In the city scene, if the player pauses while holding the up arrow and lets go while the game is paused, Belvito keeps walking after the game resumes. Releasing the key during a pause should leave him idle once play continues, the same as releasing it during normal play.

BelvitoQuettaScript starts the walk with walkit on GetKeyDown(UpArrow) and stops it only on GetKeyUp(UpArrow). That is an edge event, and it fires only in the frame the key goes up. When the pause menu is open, that frame probably never reaches the branch, so the release is lost and the walk state stays on. Rather than catching the missed event on resume, I will make the stop check depend on state: if the up arrow is not held, there are no touches, and the animator is currently in "walk", call donothing. Checking touchCount keeps touch-driven walking from being cancelled every frame. Limiting the check to the "walk" state keeps donothing from re-firing every idle frame and from interrupting other animations.

The city test should cover the exact sequence. Pause, release UpArrow, run a frame, resume, run a frame, then assert that the animator state is "donothing". After that it goes home as before.